When a report is stamped with the image and saved, the output PDF stays locked and may be incomplete. Opening or deleting it afterwards can fail. The stamped copy should be fully written and released as soon as stamping finishes, so the follow-up file handling works reliably.

Today the `PdfStamper` gets a `FileStream` on `masterfile` that is created inline. Nothing keeps a reference to it. The iTextSharp port used here does not close the output stream when `stamper.Close()` runs. So the handle stays open until the garbage collector finalizes it, and buffered bytes may not have reached disk yet. The next step keeps and opens only the stamped copy, so it probably runs into a locked or truncated file. The same pattern appears in the other report forms, and they need the same treatment.

I'll hold the stream in a local variable and close it explicitly right after `stamper.Close()`, because the stamper must finish writing first. A `Using` block would be tidier. But it would have to wrap the whole image loop, and the existing early-exit paths when the image is missing would need a look too. The explicit close is the smallest change. A test should confirm that after a report is generated, the stamped file can be opened and deleted immediately and is a valid PDF.